Today a caller that runs an application module through the cloud server integration cannot see the HTTP response the module's script set up. It cannot read the status code, body, content type, headers or template choice. Callers should be able to read these and return the script-defined response, without guessing defaults.

The ICloudServerIntegrationProvider interface today exposes module execution that returns results, such as counts, but nothing about the response a script configures. The caller building the HTTP reply has no way to learn what status, body, headers or template the script asked for. I want these values reachable per request, so I am adding read-only accessors on the interface, each taking owner and executionOptions like the other members. There is one each for status code, text body, binary body, content type, header pairs, whether to use a template, and the template step name. I am adding separate getters rather than one aggregate object, so each value can be null on its own when the script set nothing. The exception is the use-template flag, which is false by default.

The base provider, DraritixCloudIntegrationBaseProvider, and any other implementers must implement these. That class's execution calls now pass two extra null arguments, which probably relate to this response plumbing and still need a look. Tests should check that every getter returns null or false when the script sets no response. They should also check that set values, including multiple headers with the same key and binary bodies, come back exactly.